A business object's top-level table can only be a single row today. A model needs its articles as a list of rows, and that list has to load, save and validate like any single-row table. Right now a root list loads nothing: only the first row read is filled. It is also never written, and edits to its rows are not carried through. Users also need to reorder lines in a list, either to a fixed place or by a relative number of places. Without these, objects such as a model with its articles cannot be built on the business layer.

TClassTables holds its lines in _Lignes and already overrides EstModifiee and Valider. It has no constructor that takes a null parent, and it leans on the base class for writing and propagation. When CMetier loads, it reads each root table's rows and calls Remplir with only the first row. A list at the root would therefore keep one line at most, or none. Writing goes through TClassTable.Ecrire, which was not virtual, so a list could not hand the work to its lines. That is why Ecrire becomes virtual on the row class.

I am adding a constructor that accepts a null Parent. It takes the given context, or falls back to the parent's _Contexte when one exists. I am also adding RemplirLignes, which empties the list and builds one TClassTable per dictionary read. The loader in CMetier has to branch on TClassTables and call it instead of Remplir. The Ecrire override walks a snapshot copy of _Lignes via ToList, because a line's write might change the list. Propager forwards to each line, matching how EstModifiee already aggregates.

For reordering, SetTablePosition looks the line up by MagicNumber and does nothing if it is absent. In the fixed case the target is Position; otherwise it is the current index plus Position. The target is clamped between 0 and Count−1, then the line is removed and reinserted. Tests should check that the clamp works at both ends and that a negative relative move works. A root list should load every row read, an empty read should leave an empty list, and saving should emit one instruction per modified line.